Two XML doc comments in Form1 are in the wrong place. The summary about Mono's grid failing when the allocation list under its new row changes sits stacked directly above another summary, so it attaches to the sort-restoring handler rather than the allocation grid's Enter handler it explains. Each comment should document the member it describes, so tooltips and readers see the right explanation. The BindAccountLists summary's line wrapping should also be evened out.

Right now, before the sort-restoring handler, two summary blocks run back to back. The first explains that Mono's grid fails when the allocations change under its new row, so Budget_transDataGridView should only allow adding rows while it has focus. The second explains that Mono's binding sources drop their sort when another account becomes current. Because both blocks sit on one member, the documentation tools probably either warn about a duplicate summary or keep only one. Meanwhile Budget_transDataGridView_Enter, which sets AllowUserToAddRows to True and is what the allocation comment actually describes, has no documentation. The fix is to move the allocation summary, unchanged in wording, so it sits right above the Enter handler. The sort summary stays with its handler.

I could merge the two texts into a single summary. But they describe unrelated Mono workarounds, so keeping them apart is clearer. There is probably a matching Leave handler that turns AllowUserToAddRows off again. It is worth a look to decide whether the same comment should cover it or point to it. Separately, the BindAccountLists summary has an over-long first line, so I am rewrapping it to match the width of the other comments, keeping the text the same. No behaviour changes, so there is nothing for a test to pin. A build with XML documentation enabled should show no duplicate-summary warning.